Deserializing an OAuth2 ID token's claims fails when the provider sends `iat` and `exp` as JSON numbers (epoch seconds). This is the standard form, but the model only accepts strings for these claims. Parsing should accept either a number or a string for these two claims and keep exposing them as strings, so that well-formed tokens from real providers load without error.

Right now `IssuedAt` and `ExpiresIn` on `OAuth2IdTokenClaims` are `string?` properties mapped by `JsonPropertyName` to "iat" and "exp". System.Text.Json won't coerce a numeric token into a string by default, so any token carrying numeric timestamps throws during deserialization. I could switch the properties to `long?`, but that changes their type for every caller and for `ToJson`. I'd rather keep them as strings and attach a small custom converter to just these two properties. I don't want a global options setting either, because it would also loosen every other claim.

The converter reads a Number token as an Int64 when it fits and falls back to decimal otherwise. Both are formatted with the invariant culture, so the separators don't depend on the machine's culture. Any other token goes through `GetString`, which handles both strings and null. The write side emits a string value. Tests should cover numeric and string `iat`/`exp`, a fractional value, and a null or missing claim.